When the top-priority ad network still looks ready but its SDK no longer holds an ad, pressing "Next stage" should fall back cleanly to the next network. Today Chartboost, Heyzap and StartApp can leave the game stuck paused.

Today `Show` in ChartBoost_Ads stores the coin value and supplier and clears `Complete`. It then either shows the cached video, or logs "Chartboost Fail" and calls `Server.Valid_Step()` while a new cache is requested. Only after both branches does it clear `Availaibe` and `Availaibe_temp`. The trouble is that `Valid_Step` and the SDK call run synchronously before that reset. Whatever they do to these flags gets overwritten, and that includes falling through to the next supplier or a cache callback firing straight away. That probably leaves the state inconsistent and the game paused.

I want the reset at the top, before either branch, keeping its meaning that "Ready" logs again only after the next cache callback. I'm not guarding inside `Valid_Step`. Heyzap_Ads and StartApp_Ad have the same late reset, so they move the same way. The fallback test should become a theory over each network, with the SDK's held ad cleared or expired. It should press "Next stage", wait for stage 1 and assert `GlobalStatic.isPause` is false.